When the ADAS mode cannot be derived from the current setup, UpdateEeprom writes nothing to the EEPROM settings, yet it still reports success. Callers therefore believe the ADAS configuration was applied when it was not. Elsewhere in the ADAS setup flow, an error found earlier is lost when the ADAS module log and serial are enabled, because that step overwrites the error state instead of adding to it. The bandwidth check also runs against the setup object instead of the connected unit. Failures should be reported reliably, and the bandwidth check should reflect the unit's real ADAS, CAN pass-through and analogue-to-digital settings.

At present, UpdateEeprom starts with success set to true. It only fills the EEPROM structure and calls UpdateAdasModel when UpdateEepromAdasMode returns true. If that call returns false, nothing else sets success, so the method returns true even though nothing was written. The comment above the block even says so. The fix is to add an else branch that sets success to false, and to update the comment to match. I keep the msg out-parameter as it is. Callers of UpdateEeprom probably branch on the return value, and I still need to look at whether any of them relied on the old always-true result.

In the later setup path, error is assigned the result of EnableAdasModuleLogAndSerial, both inside the dispatcher lambda and in the branch with no application. Any error flagged before that point gets wiped out. Switching to a compound OR assignment keeps earlier failures, and both branches need the same change so they behave alike. In the else branch, CheckSerialAndCanBusBandWidthUsage receives `this as IAdas`, `this as ICanPassThrough` and `this as IInternalAnalogueToDigital`. The other arguments apart from CanBusType.Melmevo all come from vbox, and `vbox` is already cast to IAdasV2 elsewhere. So these casts should almost certainly be against vbox as well. Against the wrong object they probably produce null and a wrong bandwidth estimate.

Tests should check three things. UpdateEeprom should return false and leave adasSettings.Mode and the other fields untouched when the mode cannot be derived. An error raised before the enable step should still be set afterwards, even when EnableAdasModuleLogAndSerial itself succeeds. The bandwidth check should be given the unit's real interface implementations and not nulls.